The event sink's handler methods use parameter names that no longer match what the event source actually sends. Examples: the layout handler says "physicalIndex", the user-event handler says "layout" and "keyID", the hotkey handler says "KeyCode" and "ScanCode", the cover handler says "phoneID", and the hook handler says "index" and "hooked". Anyone reading or wiring up these callbacks gets misled about what each argument means. The parameters should be renamed to match the source's event definitions. Signatures and runtime behaviour stay the same.

Each handler in this sink does one thing. It checks whether its stored delegate, for example m_AlphaUserEventDelegate or m_HotkeyPressedDelegate, is non-null and, if so, forwards its arguments in order. Because the forwarding is purely positional, the parameter names have no effect on behaviour. They do shape how people read the events, though. Several are wrong. AlphaUserEvent calls its second and third arguments layout and keyID, when they appear to be a key-pressed flag and a code. HotkeyPressed names its two ints KeyCode and ScanCode, when they appear to be an index and a hotkey. ZBoardCoverChanged calls its string phoneID, when it is a cover ID. AlphaLayoutChanged and AlphaHook have similar mismatches.

I'll rename the parameters in place to index, newLayout, isKeyPressed, code, hotKey, coverID and key, following the event source's definitions, and keep the types, order and the BStr marshalling attribute exactly as they are. I won't reorder or retype anything. Reordering would change which value each delegate receives, and that would break the interop contract. I'll leave the summary comment on ZBoardCoverChanged alone, since it doesn't mention the old parameter name. The hook pairing of key with a bool named hotKey reads oddly, but I'm matching the source rather than inventing semantics.

Callers using named arguments would break, but these are COM callbacks invoked by position, so that's unlikely. It's probably still worth searching for named-argument uses. The delegate type declarations elsewhere may carry the old names too and might deserve the same rename for consistency. A test only needs to confirm that each handler still forwards the same values in the same order to its delegate.